The test of levels in a battle with a friend's girl reads the active combatant after the friend skill and expects the player's own girl (level 5) there. Now that the friend skill hands control to the friend's girl, the test should check that swap and still check both girls' levels.

Today the test calls "useEmployPlayer" and then asserts that Field.ActiveCombant is level 5. That only holds if the friend's girl joins beside the controlled girl and does not replace her. The battle field now registers "useEmployPlayer" and routes it to the sprite manager's UseEmployPlayer. Its doc says the friend's girl takes the controlled girl's place and is returned. So after the command, ActiveCombant is probably the friend herself, level 12, and the old assertion would fail.

I hold on to the player's girl by reading Field.ActiveCombant before the command. Then I assert that the returned friend is the same object as the new ActiveCombant. I use Assert.Same rather than comparing levels, because the level alone would not prove the swap. Last, I check each girl's level through her own reference: 5 for the held girl and 12 for the friend. The test then pins down both the takeover and that each girl keeps the row of her own level.